The DAO query methods do not agree on what "live" rows are. Some filter on ObjectState.Normal, some on ObjectState.Saved, and one on ObjectFlags.Normal. The same notion of a current record is therefore spelled several ways, which invites mismatched results. All DAO queries should filter on one consistent active-state value. The hibernate DAO files also carry unused using directives that should be dropped.

In this DAO, both CLMData queries join the Definition sub-criteria and restrict it with Flag equal to ObjectState.Normal. In the first query, only definitions with that flag count, while the data rows are not filtered on a flag. Other DAOs in the solution express the same idea as ObjectState.Saved or ObjectFlags.Normal. So the filter value depends on which file you read, and a rename or merge of those states would silently break some queries. I am standardising every such restriction on ObjectState.Active. I am not adding a shared helper for the flag restriction, because the call sites mix string-based Restrictions.Eq with lambda Restrictions.Where forms, and a one-token swap keeps each query's shape intact.

The risk is in the mapping. Active has to correspond to the stored value that Normal and Saved meant, or these queries will return nothing. I still need to check the enum definition and existing data. While touching the files, I am dropping the now-unused using directives: Dalnetix.Core.Service, Dalnetix.Service.Contract, Spring.Data.Core, and in TOrder Dalnetix.TOrder.Dto. A test should pin down that the CLMData lookups by group key and by activity/presentation still return rows whose definition is active and exclude rows whose definition has another flag.